In the ALTATEC bar calibration wizard, entering a wrong pressure or temperature value shows the input screen again. Today the wizard still moves on anyway: it switches to fixed-current control mode or finishes with incomplete data. It should only advance once all five values have been entered.

View3_next calls SaveInputValues for the pressure inputs and then goes straight on to set "mode" on the FIXED_CURR_CONTROL node. The temperature handler likewise calls AllSentReceivedHandler(null, null) right after SaveInputValues. The notes next to these handlers say that on an error the storage list holds only the valid entries and that a wrong value shows the screen again. Even so, neither handler checks the result before carrying on. So a bad entry both redisplays the screen and moves the device or wizard forward with fewer than five values.

The fix is a guard on the list count in each handler. Pressure returns early when pressure.Count < 5. Temperature only calls AllSentReceivedHandler when temperature.Count == 5. I'm not changing SaveInputValues to return a flag, because the list count already shows the outcome without touching shared code. A test should enter one out-of-range temperature (at or below -273) or a non-numeric pressure and check two things: no control-mode command is sent, and the handler is not called until a valid set of five is entered.